The last connect time is stamped while the player data loads, before the title screen sends its launch events. Anything at launch that compares against the previous connect time, such as a new-day or returning-player check, probably sees the current moment instead. Also, the "don't move the time backwards" guard looks only at part of the time difference. The previous connect time should survive until the launch events have run, and the stored time should only ever move forward.

Right now `PlayerDataManager.Init`, called from Awake, checks `IsNewDay`, sets up first-launch jewels and then calls `SetLastConnectTime`. The daily ad reset runs before the stamp, so it still reads the old value. Later code does not. `SceneTitle` sends `SendAppEventByLaunch` after Init has already overwritten `LastConnectTime`. If that event, or anything else at launch, compares against the previous connect time, it gets "now" and will probably never see a new day. I'll take the call out of Init and make it right after `SendAppEventByLaunch` in `SceneTitle`. That is the point where every launch-time reader has finished. I'll also update the header comment and the comment in Init to say the title now does the stamping. I still need to check whether any other scene or path relies on Init having stamped the time.

In `SetLastConnectTime` the guard uses `TimeSpan.Seconds`. That is only the -59 to 59 seconds component, so a span that is negative by a whole number of minutes, hours or days reads as 0 and passes. `TotalSeconds` checks the whole span. A test should confirm that a clock set earlier than the stored time leaves it unchanged, that a later clock updates it, and that the launch event still sees the previous value.